The annotation code keeps each object's move and edit permissions in an internal enum whose members are named Closed, Opening and Open. Those names read like the states of a menu, yet the code uses them as the "may be dragged" and "may be edited" bits. That makes the hit-testing, the property accessors, the lock command and the serialization code hard to follow, and it invites mistakes: "Opening" silently means movable and "Open" means modifiable. The members should have names that say what they allow. Every annotation type and the editor toolbar should keep behaving exactly as they do now.

Right now the internal MenuState enum has three members, Closed, Opening and Open. By declaration order their values are 0, 1 and 2, and the code combines them as bits in the Flags field of AnnotationObject. Opening is the bit that makes an annotation movable: AllowMove tests it, and the hit test adds the 0x11 select/move bits when it is set. Open is the bit that makes an annotation modifiable: AllowModify tests it, the hit test adds 0x4000, and the handle hit tests in AnnotationObject and several subclasses return HitFlag.NoHit without it. The constructor sets both bits, so new annotations are movable and editable by default.

Nothing here is broken at runtime. The problem is that the names say nothing about their meaning. A reader has to work out that "Opening" means move and "Open" means modify, and that confusion is easy to carry into new code. The fix is to rename the members to None, AllowMove and AllowModify, keeping their order so the values stay 0, 1 and 2.

I am keeping the enum type name MenuState and only renaming the members. Renaming the type as well would be cleaner. But the type also appears in StdAttr.Enable attribute values, in propertyManager.Set<MenuState> and Reset<MenuState>, and in the toolbar code, so that would widen the change beyond the confusing part. I also considered replacing the field with two separate booleans, since the public surface is already the AllowMove and AllowModify properties. That would change how the property manager stores the value and how the Enable attribute is passed around, and this job should not touch behavior. A pure member rename keeps every stored value identical.

Several places use the members and all have to move together. These are the constructor default, the two properties, the main hit test, the handle hit tests, and the read path, which builds moveFlags and modifyFlags from the "AllowMove" and "AllowModify" booleans. They also include ResetAllowMove and ResetAllowModify, the text annotation's hit test, and the editor command code. That command code sets the state from command 25882, intersects the states of the selected objects, and enables commands 25865 and 25866 only when the modify bit survives. Because the enum is internal and the reader and writer deal in named booleans, the persisted format does not depend on member names. Since the numeric values do not change, anything the property manager holds also stays the same.

The main thing to watch is that the mapping is applied consistently. Opening must become AllowMove and Open must become AllowModify everywhere. A single swap would silently invert permissions, for example letting locked objects move or hiding resize handles. The lock command depends on this: when 25882 is checked, the state becomes AllowModify alone, and the checked state is derived from the AllowMove bit being absent. The masking with ~ in the read path and the combined value AllowMove | AllowModify still rely on the values being distinct bits, and 1 and 2 are distinct bits. The enum is not marked as a flags enum, though, so the combined value of 3 has no name of its own; I am leaving that as it is.

Tests should check that a new annotation reports AllowMove and AllowModify as true. Toggling one property must leave the other untouched. The hit test must include the move bits only when AllowMove is set and the modify bit only when AllowModify is set. Handle hits must be NoHit when modify is disallowed. Reading a stream with AllowMove false and AllowModify true must produce the matching flags. The lock command must still toggle only the move permission.